The progress-reporting code in the vocabulary import and export service wraps several integer calculations in casts to int that do nothing, and one line has stray spaces before its semicolon. This clutters the code and triggers redundant-cast warnings. Clean these spots up so the percentage and time-left values come out exactly as they do today.

Three spots cast to int: the import percentage from i and totalRows, the export percentage from j + 1 and words.Count, and timeLeftInSecond from estimatedEnd / 1000. For the percentages, i and j are loop indices and totalRows and words.Count are counts, so the arithmetic is already integer and the cast is a no-op. Dropping it keeps truncating integer division, so row 50 of 200 still reports 25 and the last export row still reports 100.

timeLeftInSecond is the one to check, because it is declared with var. If estimatedEnd, which is timeTaken times the remaining rows, is not integral, removing the cast turns timeLeftInSecond into a double. The minutes-and-seconds split, where 125 s becomes "2m : 5s", would then print fractions. I need to confirm that timeTaken is an integral type before removing that cast. If it is not, I keep the cast or type the variable as int explicitly. The empty-list case is unchanged because the export loop body never runs. A test should confirm that the reported percentages and the time-left text stay the same for a few known row counts.